When the rendering control is tall, the page text only fills part of it. The padding spaces added to fill the empty area are never drawn or stored, so the cells after the original text stay unrendered. The padded area should be drawn and stored as spaces.

Right now the render loop walks pageData with a single index, bgyes, that runs through all rows at 40 characters per row. The column loop stops when bgyes reaches fl. The trouble is that fl takes pageData.Length before the extra spaces are appended, so the padding is never reached. Drawing stops at the original end of the text, and the rest of the control stays empty. The fix is to bound the loop by the live pageData.Length, which counts the padding. With that, the cells past the original end get read, drawn and stored as spaces.

I'm dropping fl completely. Nothing else in these lines reads it, but I'll search the rest of the method for any other use. A test should use page data shorter than the control's full grid and check that the trailing cells end up as spaces. A second check should confirm that the index still stops at pageData.Length, so nothing reads past the padded end.